The trailing stop in the five-argument UpdateNew behaves wrongly. ATR_Pct is a percentage, but the stop subtracts it as if it were a price amount, so on most instruments the stop sits almost at the current price. A stop armed during one position also carries over after the position is closed. Separately, the tick-to-timestamp map keeps growing, and after Reset new ticks reuse old indices and overwrite timestamps of points still in the window. The stop should follow price by an ATR-scaled percentage and start fresh for each position. Timestamps should stay bounded and never collide.

In the five-argument UpdateNew, vol holds the snapshot's ATR_Pct, a percentage. The stop is computed as currentPrice minus ATRScalingFactor times vol. That treats a value like 2 (percent) as 2 price units. For anything priced in the hundreds, the stop lands just under the current price and fires on almost any dip. The correct distance is ATRScalingFactor times vol times currentPrice divided by 100. The other problem is that TrailingStop is a field shared across calls and is only ever raised through Math.Max. Once a position closes, the old high stop survives. When the next position arms, Math.Max keeps the stale value, which can sit above the new price and sell right away. I'll clear TrailingStop to zero whenever PositionSize is not positive. I won't clear it on the sell path, because the stop has to be gone even when the position is closed some other way. The existing TrailingStop > 0 guard already stops an unarmed stop from firing, so zero is a safe resting value. The field's doc comment has to mention this new writer.

Reset sets indexseq back to zero. New ticks then get indices from 1 again, and the timeIndex indexer silently overwrites timestamps that still belong to points in priceAll. The result is wrong times for charted points. Event trimming against _baseIndex also breaks, and Math.Max only hides this by refusing to move back. I'd rather keep the counter running across Reset, since the price window and indicators are kept anyway. The Reset doc comment and the inline comment about reused numbering need updating to match.

timeIndex gets an entry for every tick, but priceAll only receives significant points. When the oldest point is trimmed, only that point's timestamp is removed, so every uncharted tick before it stays in the map forever. Before advancing _baseIndex, I'll remove every key from _baseIndex up to, but not including, removedIndex. removedIndex itself is already removed. If removedIndex is not above _baseIndex, the loop does nothing, which matches Math.Max keeping the base steady.

The other trimming site removes the point with RemoveAt(0) and then calls timeIndex.Remove(0). That removes key 0, which is never assigned because indexseq is incremented before use, so nothing is freed. It has to read priceAll[0].index before the RemoveAt and remove that key. That site probably has the same uncharted-tick leak. For now I'm only correcting the wrong key there, and the surrounding code still needs a look.

Tests should cover several things:
- The armed stop equals currentPrice minus ATRScalingFactor times ATR_Pct percent of price.
- After the position goes flat and a new one is opened, the stop reflects only the new position.
- Reset leaves the index counter untouched, so no timestamp is overwritten.
- Over many ticks with few significant points, timeIndex stays bounded, roughly to indices at or above _baseIndex.